Every master-data model that loads the master tables into SQLite carries its own copy of the bulk-insert code. Some copies use "values (...), (...)" with their own row count, and others paste in an identical "select ... union all select" routine. The item list and the quest list each keep their own batch constant and placeholder builder. These copies are hard to keep consistent, and each one must separately stay under SQLite's parameter limit. All of these models should write their rows through one shared path. The stored data must not change: rows without an id are skipped, and a repeated id keeps the last row.

In MasterItemListModel, the load routine walks master_item_objects and skips any entry without "item_id". It appends four integers per row to a flat args list. Each time the list reaches ROWS_PER_INSERT * 4 (200 rows), it calls InsertRows, which builds one "insert or replace into master_item ... values (?, ?, ?, ?), ..." statement. A final call flushes the remainder if args is not empty. The quest model does the same with 50 rows of 17 columns. The title, ranking-quest, travel and skill models each hold a private MultiInsert that writes 100 rows per statement using "select ?, ... union all select ...". That makes three batching schemes, all solving the same 999-parameter problem.

I want a single Database.MultiInsert(sqliteDb, insert_sql, row_sql, rows) that takes a list of object[] rows, and I want every model to call it. For the item model, that means collecting one object[] per row, calling the helper once after the loop, and deleting ROWS_PER_INSERT and InsertRows. I'm not keeping the "values" form in the item model, because a single helper is the point of this work. The private select/union-all copies already take exactly this signature minus the database, so they move out almost unchanged. The quest model needs the same conversion, and its COLUMN_COUNT and ROWS_PER_INSERT constants go away.

The helper has to keep each statement under 999 bound values for the widest caller, which is 17 columns. It also has to do nothing when rows is empty, since the old item code skipped the final flush when args was empty. Within one statement, a repeated key must still end with the last row written, so row order has to be preserved. A test should load more item rows than fit in one batch, including a duplicate item_id and an entry lacking item_id. It should then check the row count and values in master_item, and confirm that an empty input leaves the table empty without throwing.